Country messages to the zone server are built through a separate path from those to the social server. The body layout can drift between the two, with the country id possibly missing. Zone-bound country messages should carry the same id-then-records layout as social ones.

CCountry.SendData always builds its head with MSG_ENDPOINT_SOCIAL. It then pushes the country id and each body record. Because the endpoint is fixed, SendDataToZoneCountry cannot use it. That helper builds its own packet through fillDataEx, and SendDataToSocialCountry goes through PostSocialRequest. Those paths probably don't write the country id the way CCountry.SendData does, so the two routes can disagree on message shape. I'll add an optional endpoint parameter that defaults to MSG_ENDPOINT_SOCIAL. Existing callers keep their behaviour, and I won't need a second near-copy of the method for the zone.

Both helpers then call CCountry.SendData with GetHeroCountryID(), casting bAction to EMMsgCountry. They wrap pData in a one-element array, or pass an empty array when pData is null, because the foreach over body would throw on null. I still need to check whether anything else relied on PostSocialRequest's handling. A test should confirm that the zone send carries the zone endpoint and a leading country id, and that a null pData sends only the id.